The code has "1" written out wherever it means the first world or the first level of a world. That makes it unclear which id is meant, and it is easy to mix the two up. Every such check should state which first id it means, so intent is clear and the places stay consistent.

In the segment-count code, a level with no obstacles gets a lead-in of StartVelocity times a ratio. The ratio is 6 only for the very first normal level and 4 otherwise. That test compares WorldId and WorldLevelId against a bare 1. The same literal appears in migrations, in the save defaults for current world and level, and in the level-select UI. One UI spot even subtracts World.FIRST_ID from a world-level id, which is the wrong constant for that value.

I'll use World.FIRST_ID for world ids and LevelDescriptor.FIRST_ID for level ids inside a world, and apply them everywhere rather than a single shared constant. Keeping two names lets a reader see which axis each check is about. If LevelDescriptor doesn't have the constant yet, it needs it, with the value 1, so nothing changes in behavior. The loops over old slots in the migrations still run over 1 to 10 and are left as they are. A test should check that world 1, level 1, NORMAL still gets ratio 6, and that CHALLENGE and INFINITE levels, and any other level, get 4.